Setting up Mail Order Manager is not covered by any test. The step that runs after the setup wizard's OK should point the active profile's source, batch-print and post-back data sources at the chosen data source and turn on automatic post-back. It should also write lookup, batch and post-back maps keyed by the older version's order number. Running setup again for the same source must replace the earlier maps, not pile up duplicates. This needs pinning down so that a regression in setup fails a test instead of a customer's first run.

The MOM setup path ends in `Form1.CreateMomSettings3`, which takes the `MomSetupWizard`. I can drive it without the UI by filling in only what the wizard's OK leaves behind: a `DataSourceName` of "MOM Orders" and `MomType` 0, which I take to be the older version whose orders are keyed by "orderno". The code probably writes the maps under `Form1.AppDataDirectory`. So I point that at a temp folder, give it a fresh "Mail Order" profile, a new `PostageAccount` and a blank post-back options row, and delete the folder in a `finally`. I wrap the work in the existing `Within(30, ...)` helper the same way the neighbouring tests do.

The case most likely to go wrong is a repeat setup. If the code makes a new map folder each time rather than overwriting the one for that data source, the "Source Data Maps" and "Batch Print Data Maps" folders would each end up with two subfolders. So I run setup twice in a loop and then assert there is exactly one directory in each. I check the post-back map through `PostBackDataSource.Load` rather than by counting folders, because I am not certain where it is stored.

The assertions should cover what users depend on. `SourceDSN`, `BatchPrintDSN` and `PostBackDSN` must all be "MOM Orders", and `bAutoPostBack` must be set. The lookup map, loaded back by name, must have `ReferenceID` "orderno" and a select ending in "FROM endshare WHERE orderno=$ORDERNUMBER". The post-back SQL must start with the update of `ship_via` from `$MailClass`. Nothing else changes in production code. If this test fails, the setup routine itself needs a look.